Two things users rely on are broken. After Copy or Move of a message to another folder, the .msg file is there but can come out empty: the copy loses its content, and after Copy the original in the source folder can too. Separately, when a user drags a grid column to a new position, the order is not reliably kept when the program is closed and reopened, especially under Mono. Copied and moved messages must stay byte-for-byte intact. A chosen column order must survive repeated restarts. Tests should prove both.

The copy and move code in MainScreen tries to stop Outlook from reopening a message by calling mS2.Create.Close() on the file before moving it. FileInfo.Create opens with create-or-overwrite, so it truncates the file to zero length instead of just locking it. The copy and move tests in JobsTests never notice. They only assert File.Exists on the target, and an empty file passes. My fix on the production side is to open the existing file with FileMode.Open, read/write access and FileShare.None, then close it. That still fails while another program holds the file, which is the point of the lock, and it leaves the content alone. I am not removing the lock step, because the Outlook concern it addresses is still real.

For the tests, I read the source bytes before the dialog runs. In the copy test I then assert that the source file and the target file both still equal those bytes, because a truncation could hit either side. In the move test the source must be gone, which the existing assertion already checks, and the target must equal the bytes read before the move. Comparing whole byte arrays is stricter than comparing lengths and costs nothing here.

The layout test currently saves a splitter distance and a column width, reopens once, and checks both. It never touches column order. Restoring order assigns DisplayIndex = i in sequence. Under Mono, every assignment re-sorts all columns by DisplayIndex with ties in any order, so the columns set earlier can be pushed around by later ones. I am changing the restore to use 2 * i, so each column lands on a place that no earlier column holds. The indexes are then no longer contiguous, so the test must not compare raw DisplayIndex values. It compares the names of the visible columns sorted by DisplayIndex, and a small ShownOrder helper does that. Hidden columns are left out of the comparison, since their places do not matter to the user.

The test now moves mi_Attachments to the front, which stands in for the user dragging it there, and records the order before closing. It then reopens the form twice, running the same checks each time. The second pass matters because the first reopen saves the layout again from the spaced-out indexes. A restore that only works from a clean save, or a save that garbles the gapped indexes, would show up only on the second reopen. I also call Again.Close() explicitly inside the Using so the close path that saves the layout runs, rather than relying on Dispose alone.

In related files I am also fixing the tree key handlers to use Chr(e.KeyCode), because KeyValue with Shift or Ctrl set can fall outside what Chr accepts. I am restoring the row selection after a header-click sort, because Mono raises no DataBindingComplete there. Those have their own tests in BrowseTests, so this file only needs the byte and column-order checks.